When the device sends back the fixed text reply, which is longer than 25 bytes and starts with the known 25-byte prefix, the shutdown setting in the system configuration is overwritten with a meaningless value. This happens because that text also begins with 0xE5, so it is read as a shutdown read reply. The stored shutdown value should only change on a real read reply. The success and error feedback should stay as it is today.

Today, a reply longer than 25 bytes is compared with the fixed 25-byte ShutResponse prefix. A match starts a task that shows success, and anything else shows error. The code then runs the separate marker check anyway. If vaildBytes[0] is 0xE5, it treats the reply as a shutdown read, takes byte 1 (index starts at 1), and writes it into BmsInstance.SystemCfgs[8].Configs[0].SetValue. The fixed prefix itself begins with 0xE5, so every matching text reply falls into that branch. Its second byte then gets stored as if it were the shutdown value, which corrupts the displayed and saved setting.

I'll keep the result of the prefix comparison in a local flag. In the 0xE5 branch, I'll skip only the SetValue assignment when the flag is set. I'm not changing the flow to an else-if or an early return. The comment says both kinds of feedback can show for one reply, and that behaviour should stay. The 0xE5 branch still starts its ShowSuccess task as before. The flag defaults to false, so short replies and long replies that don't match still store byte 1 when they start with 0xE5. I'll also update the comment above the marker check to mention the exception.

A test should feed a reply longer than 25 bytes that begins with the fixed prefix and check that SetValue is unchanged while success is still shown. A second test should send an ordinary 0xE5 read reply and check that the value is still taken from byte 1.